The WPF chart control still goes through the old GraphicsTools helpers for two small conversions. One turns the export image format into a bitmap save format, and the other turns a WPF key into the chart's CommonKey. These conversions should come from the shared internal extensions, as other conversion helpers already do, so the mapping has one home and export and keyboard handling behave the same everywhere.

Right now the image export path builds a BitmapDataWpf from the rendered image. It then saves it through GraphicsTools.imageFormatTLAToDotNetImageFormat(format). onKeyDown maps e.Key through GraphicsTools.WPFKeyToKey before it checks m_bDisposed and reads the keyboard modifiers. Related code in other files is already moving helpers such as ToColorRD and DisposeTexture from Utils into ElvaRo.Common.InternalExtensions.InternalExtensions. I will point both call sites at the InternalExtensions methods, ToBitmapSaveFormat and ToCommonKey, by fully qualified name. That matches the other call sites and avoids adding a using directive that could clash.

The new methods have to keep the same mappings. Every export format must select the same save format, and unmapped keys must fall back the same way. I still need to check whether GraphicsTools has other callers before I retire these methods. A test should feed every supported format and a sample of keys, including an unknown key, through both the old and the new conversion and require identical results.